In the deal staff-and-room screen, each staff row opens with empty card, room, staff, item, end-time and status fields. Its "cancel service" and "end service" buttons also do nothing. The row should show the staff member's data and carry out both actions for that order, so operators can end or cancel service from here.

Today the staff row view model keeps the parent viewModel and the staff model in its constructor, but it never copies the staff's fields into its backing fields. The bound properties therefore stay empty until something else sets them. The CancelServer and EndServer command handlers are empty bodies. I will fill the backing fields _CardNo, _RoomNo, _StaffNo, _ItemName, _EndTime and _Status from the staff model's cardNo, roomNo, staffNo, itemName, endTime and statusVal. Writing the backing fields means no change notifications fire while the object is still being built.

For the buttons, I will pass model.orderId to the parent view model's CancelServer and EndServer instead of calling the service from the row. The parent already owns the list and its refresh, and those two parent methods probably still need a look to confirm they exist with that signature. I will also declare the SnackbarThree property that the constructor already assigns. A test should check that a row built from a staff model exposes its values. It should also check that each command forwards the correct orderId.